Across the client pages, the injected loading-overlay service (a LoadingManager) sits in a property named LoginManager. The name suggests it has something to do with authentication, which it does not. That misleads anyone reading or extending these pages, especially the company-switch code that really does deal with login. The property should carry a name that matches what it is, consistently everywhere, with no change in behaviour.

In this orders page, the LoadingManager is injected as LoginManager. The page calls Show before two API requests: the Pobol orders list and the order-to-R1 transfer. It waits briefly with Task.Delay(50), then calls Hide before it checks the result. Nothing about this is wrong at runtime. The problem is the name alone: the property looks like a login service. The same misnaming is repeated in the Turpak, Ticimax, Syveto members, company-switch, report-design and production form components. A fix only here would leave the codebase inconsistent, so I rename the property to LoadingManager in every component that injects it and update each Show and Hide call along with it.

Naming the property after its type is the obvious choice. Blazor resolves [Inject] by type, not by property name, so the rename cannot affect injection. Behaviour stays identical, including the null-conditional calls in the report delete path and the place where the overlay is hidden in the production form. There is little a test can pin down beyond a successful build. Before finishing, I still need to search the solution for remaining LoginManager references, including any Razor markup in the other files.